Several test methods across the CLI and wrapper test suites have trailing "// job N" comments on their [Fact] attributes. The comments look like leftover bookkeeping and tell a reader nothing about what each test checks. Clean them off so the attributes stand plain and the test names speak for themselves.

In this file, three xUnit tests carry numbered comments on their [Fact] attributes: PluginVectorGivesEveryPluginInOrder is marked job 2, ServiceUrlVectorGivesEachUrlAndItsStrings job 4, and UrlInfoGivesItsIdAndEveryMigrationUrl job 6. The numbering runs across files, with the sibling CLI test file holding jobs 1, 3, 5, 7, 8, 9 and 13 and the wrapper tests holding 10, 11 and 12. So the numbers only make sense against some outside list. The method names already describe what each test pins down, so the tags add nothing lasting and will drift once tests move or get added.

I only strip the comments. I leave the attributes, the method bodies and the test order alone. I could rename methods or add descriptive comments instead, but the names are already sentences, so bare [Fact] is enough. I make the same edit in the other test files so no job tag is left anywhere. No test behaviour changes, so the suite should pass exactly as before.